In AudioVisualizationControl, the scaling code for the X, Y and Z cases keeps the object's scale from before the current frame's change in a local variable called `orivalus`. The name says nothing about what it holds, so anyone reading the one-sided growth math has to work it out from context. The variable should get a name that says plainly it is the scale before this frame's update. Behaviour must not change: the visualiser has to grow, shrink and shift exactly as it does now along every axis and direction.

Right now the scaling switch declares `orivalus` in the X group of cases. It is assigned `gameObject.transform.localScale.x` before the new scale is written, and the Y and Z groups reuse the same variable for `localScale.y` and `localScale.z`. Its only use is in the position correction, `(newScale + originalScale.<axis> - orivalus)/2`, which works out how much the object grew this frame and moves its centre by half of that. This runs only for the Negative and Positive directions, so one face stays fixed. The Bidirection cases skip the move.

The problem is readability, not behaviour. `orivalus` is a cryptic abbreviation. It is also easy to confuse with `originalScale`, which sits right next to it in the same expression but means something else: `originalScale` is the object's rest size, and the variable is the size at the end of the previous frame. The comment above the X case already describes it as the scale before this frame's change. Naming it `previousScale` matches that comment and separates the two quantities at a glance. I am not inlining the read, because the value has to be captured before `localScale` is overwritten. Hoisting one read above the switch would not work either, since each case group needs a different component.

The declaration has to stay where it is, in the first case group. C# scopes a variable declared in a switch section to the whole switch block, and that is why the Y and Z groups can assign it without declaring it again. If I gave each group its own declaration, the compiler would reject it as a duplicate in the same scope. So I keep the single `float` declaration in the X section and rename both the declaration and every plain assignment. I also need to check whether anything later in the switch, past the Z group, uses `orivalus`. If it does, that spot needs the same rename or the build will fail. I should make sure the new name does not clash with a field or other local in the method, though a clash with a field would only shadow it and would probably still compile.

Every use has to change: the assignment in each of the three groups and the subtraction in all six directional position updates. The arithmetic, the order of operations and the divide by two stay the same. The only difference is the identifier, so the same frame inputs should give the same transforms.

The main risk is a missed use, and the compiler would catch that, since the old name would no longer exist. A quieter risk is an edit typo that swaps the axis inside one of the long `Vector3` constructors, say `originalScale.y` in a Z expression. I will compare each rewritten expression against its axis so the component read, the component written and the `originalScale` component all match.

A test for this should lock in the behaviour, not the name. Put an object with a known `originalScale` and `localPosition` into each direction mode, feed it a `newScale` sequence, and check the resulting `localScale` and `localPosition` after each step. For the Positive and Negative modes, check that the position moves by half the change in scale, positive or negative to match the mode. For the Bidirection modes, check that the position stays put. Growth of 0.4 moving the centre by 0.2 is a handy concrete case, and it matches the example already in the comments.